The rounded-corner forms leak GDI resources: every paint builds a new outline and region and never frees the old ones, so handle counts keep climbing while windows repaint. Also, after the PID grid reloads, the last row should become the actual current row, not just appear highlighted.

The paint handler here calls GetRoundedRectPath to build a GraphicsPath, wraps it in a new Region, and assigns that to this.Region. Neither the path nor the region it replaces is ever disposed, and paints happen often, so GDI handles pile up. The fix is to hold on to the current Region, assign the new one, and then dispose the path and the old region (if it isn't null). A Region copies the path's data, so disposing the path right after construction is fine. The same handler pattern exists in several sibling forms, and they need the same treatment.

In the reload code, setting Rows[last].Selected = true only highlights the row. CurrentCell stays wherever it was, so code that reads the current row, and keyboard navigation, don't follow. Setting CurrentCell to the last row's first cell makes it current, selects it, and scrolls to it. The existing Rows.Count > 0 guard still covers an empty grid, and Cells[0] assumes at least one column, which it probably has. A test should check that CurrentRow is the last row after a reload, and that the handle count stays flat across repeated paints.